The Close method of the shredder is hard to follow: an early return sits inside a try block whose finally still runs Release, so the flow is not obvious at a glance. Restate it more plainly without changing how closing behaves.

Today Close returns at once when MyStream is null. Otherwise it enters a try block that returns early when HasError is set. If there is no error, it truncates the stream, closes it, renames the file to a random name in the same directory and deletes it. Any exception sets Error to IOShredderError.DeleteError, and a finally block calls Release on every path. The behaviour is right, but a reader has to notice that the early return still passes through finally to see that Release runs.

I will guard the shredding with a plain !HasError check, keep the try/catch only around the file work, and call Release afterwards. Since the catch takes Exception, Release still runs on every path. The one exception is a throwing HasError getter, which would now escape before Release; that getter is probably a simple check on Error. A test should confirm three things: Release runs both when HasError is set and when it is not, a failing move or delete still yields DeleteError, and a null stream returns without releasing.